In the test scenes, the ability token badges shown in a unit's info panel, the shop and recruit panels, and the fight's ability pop-ups are not wired up like the real UI. The badges are not built under the panels that show them, their icons are not UI images, and their tooltips do not start hidden. Because of this, no test can check that hovering a token opens its description, and that is a common player interaction. The scenes should build these badges the way the game lays them out, so that a test can hover one and see its tooltip appear without errors.

Right now the TextManager gets its Popup and tokenHandlers arrays from the sizes dictionary passed to Register, ten entries each. PrimalInfo and the other info canvases get four tokenHandlers the same way. These entries are probably generic fillers. They are not built as token badges with icons and a tooltip, and they are not parented under the panel that displays them. When the game code looks up a handler's panelDesc, or walks its tokenObjs, it is not working on the hierarchy the real prefab has. A hover test on an info panel has nothing meaningful to assert against.

Fight.TokenHandler already builds a proper badge: six icon slots, ten token sprites, a Panel with Title and Description. But it assumes unit or order-bar badges. Each slot gets a SpriteRenderer, and the TokenImage for a slot is created as a sibling under allTokensObj. On a UI panel the slot should be an Image. The second image also belongs under its slot, so that hiding a slot hides what it draws. The tooltip Panel is left active when it is built. That means a test checking panelDesc.activeInHierarchy after a hover would pass even if the hover did nothing.

I plan to give TokenHandler an optional component type for the icon slots. It defaults to SpriteRenderer, so existing unit and bar callers keep their current slot component. I will build each slot and its image through Child, with TokenImage nested under Token, and deactivate panelDesc at creation. I thought about adding a separate UI-only builder instead. But the only things that differ are the slot component and the nesting, and one builder keeps unit and panel badges shaped alike. On top of it I add a small AbilityTokens helper that returns four handlers with Image icons, one per ability slot, parented where I point it.

Next, the wiring. In this file, LevelManager's primal info canvas gets its tokenHandlers from AbilityTokens under additionalInfo, and "tokenHandlers" comes out of its sizes. The TextManager drops "Popup" and "tokenHandlers" from its sizes. It now gets four inactive Popup objects: team 0's, team 1's, and two side panels. Only the first two carry a token handler with Image icons. TitleObj and TextObj stay filled from sizes. The arena info canvas, Flight's primal info, and the recruit canvas need the same treatment. The recruit canvas's tokenHandlers field is private, so it goes through SetPrivate. I have to drop "tokenHandlers" from each of their sizes so the filler does not fight with the real objects. The new code needs System.Linq for the Range/Select.

Edge cases: the handlers under additionalInfo sit below an inactive object. The tooltip only counts as shown once the game has opened the info panel, so the test has to open it through real input first, not by poking fields. The pop-ups beyond the first two have no badges. Any code that expects a handler per pop-up should still be checked, but the two-handler array matches the comment's layout. Units and order-bar slots keep SpriteRenderer icons. Their TokenImage moves under the slot, which should not matter to code that reaches it through tokenObjs2.

The test should start a duel, hover the enemy unit's hex, and hold the right mouse button so the info panel opens. Then it takes PrimalInfo's handler for IceGolem's third ability, the one that weakens, calls OnHoverEnter on its first token, and records whether panelDesc is active in the hierarchy. It then releases the button, runs the session a little longer, and asserts both that the tooltip showed and that Session.errors is empty.